When the cache manager is asked to reload an entry for the `WORK_TIME` cache type, it fails with an out-of-range error instead of reloading the work time. It should reload that work time by id, exactly as it already does for `WorkTime`.

The switch in `CacheManager` maps each `CacheType` to the cache that loads it. `CacheType.WorkTime` and `CacheType.Settlements` both go to `workTimeCache.LoadByCondition`, matching on the id converted with `Convert.ToInt32`. `CacheType.WORK_TIME` appears in no arm, so it falls to the default and throws `ArgumentOutOfRangeException`. Any caller that passes that value probably crashes the reload instead of refreshing the work time.

The smallest fix is to add `WORK_TIME` to the existing `or` pattern. It uses the same load and the same id conversion, so all three values behave the same way. I could instead map the value to `WorkTime` earlier, but that touches every caller, and why the enum has two similar names is unclear. I will check whether any other switch over `CacheType` also needs the value. A test should confirm that `WORK_TIME` with an int id loads the matching work time and does not throw, and that `WorkTime` and `Settlements` still load it as before.